In the AI steering code, the flattened direction toward the turn target is stored in a variable called "normal", but it is a direction, not a surface normal. Give it a name that says what it holds, so readers don't misread the steering math. Behaviour must not change.

Right now the steering step converts mTurnPos into local space and zeroes its height. It then converts that point back to world space, subtracts mTransform.position and normalizes the result. That vector goes in a local called normal. It is dotted with mTransform.right to get the sign of the turn, and Vector3.Angle between mTransform.forward and it gives the magnitude. That angle divided by maxTurnAngle becomes the input. Calling this vector "normal" suggests a perpendicular, when it is really the flattened heading toward the turn point. I'll rename it to turnDir and update its two uses in the dot and angle calculations.

This is a rename only. The math, the zero-max-angle early return and the input scaling all stay the same. The same kind of naming cleanup is being made in other scripts, so I'll keep this one consistent with those. There is no new behaviour to test. A check that steering input for a fixed target is the same before and after would be enough.